Two small helpers in the device-setup extensions read poorly. Swap copies its first index into a throwaway local, and IsAssemblyLoaded uses cryptic names ("atype", "ass") for its parameter and loop variable. Tidy both so they are clearer to read and review, without changing how they behave.

Swap copies iLeft into a local i and then uses i in place of iLeft. The extra variable adds nothing, since iLeft is never reassigned. I index with iLeft and iRight directly. The element exchange and the returned list stay exactly as they are. Equal indices and out-of-range indices also behave as before: the first indexer access throws on a bad index, just as it does now.

IsAssemblyLoaded compares each loaded assembly's FullName with the argument, using ordinal string.Equals. The parameter name "atype" is misleading because the method takes an assembly name, not a type. The loop variable "ass" is also unclear. I rename them to assemblyName and assembly and keep the continue/return logic as it is. Renaming a parameter can break callers that pass it by name, so I still need to check usages for named arguments. A test should confirm that Swap exchanges two elements and returns the same list, and that IsAssemblyLoaded returns true for a loaded assembly's FullName and false for an unknown name.